On the initial alert screen, opening the privacy info dialog and pressing its cancel button runs the full OCV cancel path. That aborts any agent kept from an earlier wait and leaves the alert cancelled. Cancelling the privacy dialog there should only close it and leave the screen usable as it was.

DisplayInfoPrivacy disables the form and opens an OcvInfoDialog that is wired to the same cancel callback as a real OCV request. As the existing comment says, closing it therefore runs CancelOCVRequest, which sets ocvCancel and tears down any `_agent` kept from an earlier wait. That is the bug. Dismissing an informational dialog shouldn't cancel anything. I'd rather not give the privacy dialog a separate callback, since that would touch code outside this file that I still need to look at. The simpler route is for CancelOCVRequest to check AlertCallbackState. When it is ocvInit, the call is the privacy dialog closing, so I close and null `_ocvInfoDialog` if it exists and return early. That leaves the agent and the cancel flag alone.

I'll also update the comment in DisplayInfoPrivacy. The dialog closing probably re-enables the form, but that is worth confirming. A test should open the privacy dialog in ocvInit, press cancel, and check three things: the agent survives, ocvCancel stays unset, and the form is enabled again. A cancel in any later state should still abort as before.